The Android test harness can only start the app on a brand-new device. Each launch wipes the app's storage and starts with no launch link. That makes it impossible to test flows that depend on coming back to the same install. One example is a user tapping an invite link that carries ?auid=, which opens the app with that link. Another is the app picking up state it saved earlier. The share/invite tests also need link shortening to go to the local test backend instead of the real service. Tests should be able to restart the app on the same device, optionally opened from a link.

Right now `Launch` in DroidTest always does the same things. It starts the backend, points Mathpix at the local server, and restores the saved statics of `Globals`, `Globals_Android` and `AdHelper`. Then it deletes the previous temp storage folder, makes a fresh one with a `data/Documents` subfolder, points HOME at it, and calls `AndroidHost.Start(app, null, storage)`. So every launch is a new device with no launch link. The invite and share jobs in the new chat-jobs tests need two things this can't give: a second start that keeps the same files, and a start that comes from a tapped link.

I'll add a `Relaunch(string link = null)` helper for tests. It sets two static fields, `link` and `sameDevice`, then calls `Launch()`. It clears both fields again in a finally block so a failing relaunch can't leak into the next test. I prefer this to adding more optional parameters to `Launch`. `Launch` already ends in a `params string[] config`, so extra optional arguments would make calls awkward. Keeping `Relaunch` separate also makes "same device" a deliberate choice in the test. Inside `Launch`, the delete-and-recreate of storage only runs when `sameDevice` is false. The statics are still restored every time, because a relaunch should look like a new process. HOME is still set to the existing folder.

`AndroidHost.Start` has to accept the link as a fourth argument and hand it to the app the way an opening intent would. That change is in another file and still needs checking. Link shortening currently calls a hard-coded external URL. I'll make `getShortenedLink` read `ZALLETO_SHORTLINKS_URL` and fall back to the current URL when it isn't set. `Launch` will set it to the local backend's `/v1/shortLinks` address, and the backend probably needs a handler for that path.

One edge case: `Relaunch` calls `Launch()` with no arguments, so `online` is true and no config is applied. Existing config survives only because the storage is kept. Tests should check that a relaunch with an `?auid=` link is handled by the app and that saved data is still there. They should also check that the next plain `Launch` still gets fresh storage.